The configuration's file-attachment lookup for a table now hands back several entries instead of a single row, so this form's file handling no longer fits it. Adding files and refreshing the attachment count should work as before, using the first configured entry and doing nothing when none exists.

Two places in this form ask _edgeFormat.Config.GetFileAttachementInfo(TABLE_LOC_PARAM) for a single DataRow. One is the "add_files" toolbar case, which attaches files only when _headerActivityRow is set. The other is FileAttachmentUpdate, which checks for a null sample before calling PhotoManager.GetFileRows. The lookup probably now returns a sequence of rows, so both assignments stop fitting. The simplest fix that keeps behaviour is to take FirstOrDefault. That gives the same row the old single result did when one exists, and null when none does, so the existing null checks still mean "no attachment config". Picking a specific entry or looping over all of them would change what the user sees, and nothing in this form needs more than one.

The same pattern has to be applied in every other custom form that calls this method, including the water-level and sample forms and their toolbar-enabling checks. I still need to confirm that System.Linq is imported here. I also need to check that the lookup returns an empty sequence rather than null when nothing is configured, because FirstOrDefault on null would throw. A test should pin down two things. With no attachment configured, "add_files" and the count refresh do nothing. With one configured, files attach to the selected activity and the count caption updates.